Queries written in Access (Jet) syntax fail or give wrong results once they run against the SQLite database that replaces an Access file. Jet writes integer division as a backslash (a \ b) and the remainder as the keyword mod (a mod b), and SQLite understands neither. The query adaptation for SQLite should turn these into SQLite's own operators, a / b and a % b, so that existing queries keep working unchanged. Queries sent to the server database should stay as they are today.

AdaptQuery walks the query one character at a time and rewrites Jet constructs. Some rewrites apply to every target, such as string concatenation with + or & next to a quote, which becomes ||. Others apply only when access is true, meaning the query runs on SQLite in place of an Access file, such as attaching IN 'file' and reshaping UPDATE … INNER JOIN. A backslash currently falls through and is copied as is, and the word mod goes through the identifier branch untouched, so SQLite gets operators it cannot parse.

I am handling both in the same loop, under access only. A branch before the identifier branch emits / for \. In the identifier branch, once the word is read, a case-insensitive match on mod swaps it for %. The later bracketing step only wraps server reserved words when access is false, plus Limit, so % is appended bare. Rewriting with a regex over the whole string is the other option, but it would have to relearn what the loop already tracks. Staying in the loop keeps these rewrites with the concatenation ones. I still need to check that quoted strings and bracketed names are consumed earlier in the loop. Otherwise a backslash inside a literal, or a column actually named mod, would be rewritten too.

One caveat: SQLite's / is only integer division when both operands are integers, while Jet's \ always rounds first. The callers' operands are probably integer columns, but I want to confirm that. Tests should check that a \ b becomes a / b, that MOD and mod both become %, that the server path (access false) leaves both untouched, and that a backslash inside a quoted string survives.